The baud-rate loopback test computes values it never uses. It records a start time, works out elapsed seconds and a throughput figure, and keeps a second wait counter alongside the 100 ms one. Nothing reads any of these, and they clutter the routine and draw compiler warnings. Remove the dead bookkeeping without changing how the test behaves or what it reports.

The test routine takes DateTime t0 before the block loop. On success it derives dt and bps from it, but the status text only prints the baud rate, so bps goes nowhere. Inside each block's wait loop, timeout_count is incremented next to timeout_count_100ms, yet the timeout check that throws TimeoutException uses only timeout_count_100ms. So t0, dt, bps and timeout_count are all dead. I could show the measured throughput in the success message instead of deleting the timing. That would change user-visible output, though, and it was never asked for, so I am removing the dead values outright.

The result must be that nothing observable changes. The stimulus write, the CRC consumption, the wait and its timeout path, the read, and the success message and beeps all stay the same. I still need to check that no other part of the class reads these values, although they look local. No new test is needed beyond confirming that a loopback run still succeeds and that a blocked input buffer still raises the same TimeoutException.